The attachment size check uses two local variables whose names don't say what they hold. `mlVolume` is really bytes per MB and `mbVolume` is really the 2 MB limit, which makes the comparison hard to follow. Rename them so the check reads correctly. Behaviour must not change.

The method reads the whole file into a byte array. It divides `fileByteArray.LongLength` by `mlVolume` (1.048576e+6) and compares the result with `mbVolume` (2.0). If the result is strictly greater, it flags the file with a warning. The names are misleading. `mlVolume` is the number of bytes in a mebibyte, and `mbVolume` is the size cap, so anyone reading the condition has to check the values to understand it. I'll rename them `bytesPerMB` and `maxMB`. I'm not folding them into a single byte threshold, because that would change how the existing comments and the comparison read for no real gain. The comment that names the divisor needs updating too, so it doesn't refer to a name that no longer exists.

The values and the strict `>` comparison stay exactly as they are. A file of 2,097,152 bytes still gives 2.0 and passes, and one more byte still fails. The two checks still run independently. A test should cover that exact boundary on both sides, so the renaming can be shown to leave the threshold alone.